For the same missing code, the LUCS predictor's RMSE-with-missing metric hides different axes than the MAE-with-missing metric for codes above 4, so the two report different context. For a single cell they should agree, since RMSE equals absolute error there. The goal is to make RMSE hide exactly what MAE hides for every code, so that the two metrics can be compared.

In calculateRMSEMissing, codes above 4 take the else branch. There an axis is hidden only when its index is -1 and the point is not in missing. The doc comment even admits that this makes it diverge from calculateMAEMissing. MAE probably uses a different rule for the same code, so the RMSE of one cell does not equal its MAE. I will align the RMSE condition: an axis is hidden when its index is -1, or when its index is 0 and the point is not listed in missing. I should still check calculateMAEMissing to confirm this is exactly its rule. I will also rewrite the summary to say that both metrics hide the same axes.

This changes the step-0 behaviour in the other test. Previously codes 5 to 8 hid nothing when every cell was missing and so matched plain LUCS. That assertion no longer holds and has to go. Its comment needs trimming too. A new test should build a masked grid, then, for sampled single cells, every code from 0 to 8, and both a listed and an empty missing list, assert that MAE equals RMSE.